Under Mono, service calls made from the Windows Forms client can hang until the WCF timeout expires, with the wait form and cursor stuck and the UI frozen. They should complete as promptly as they do on .NET, and the user should get the normal result or error.

The call helper runs on the UI thread. It saves the cursor, optionally shows a wait form, creates a TClient and makes the call. In its finally block it disposes the wait form and restores the cursor. While this runs, SynchronizationContext.Current is the Windows Forms context. Under Mono the WCF client probably captures that context and tries to post its completion back to it. The UI thread is blocked inside the call, so the post never runs and the call waits until its timeout.

Rewriting every call as async, or changing the UseSynchronizationContext settings in each client's configuration, would touch far more code. Instead I save SynchronizationContext.Current, set it to null before the try, and put it back in the finally. That way the context is restored on success, on error and on exceptions, and a null saved context is simply put back as null. A test should check that a call from a Forms context returns without waiting for the timeout and that SynchronizationContext.Current afterwards is the same instance as before.